When frames arrive on two threads at once, the remoting service can hand one thread's data to the other thread's target object, or send a frame to the wrong object entirely. This happens for objects registered to run on the receiving thread. Concurrent receives should each reach the object their id names, with their own data, and that guarantee should be covered by a test so it stays that way.

Today the receive path in the remoting service looks the id up in the UI dictionary, then in the receiver dictionary, writing the result into the shared field m_remoteObject. It also stores the serializer in m_serializer. For receiver-thread objects it then calls Call(null), which reads both fields back. The reader lock is released before that call, so another thread receiving at the same moment can overwrite either field. Then object seven may get eight's serializer, or eight may be called twice. The UI branch already copies into a local before posting, which shows the fix: keep the found object in a local and call OnReceive(serializer) directly. With that, Call and both fields have no other use. The send and receive DataFrame fields in the frame layer have the same shape and probably want the same treatment.

Locking the whole dispatch instead would also work. But it would serialize every receive, and user callbacks would run under the service's lock. Locals cost nothing and remove the shared state.

The test registers two objects, ids 7 and 8, both on ThreadOption.Receiver. It has one thread feed frames addressed to 8 carrying value 8 while the test thread feeds frames for 7 carrying 7, many times each. Each object counts the frames whose popped value equals its own UniqueId against those that don't, using Interlocked. The assertion is that each sees exactly the frame count as its own and zero foreign. That checks both misrouting and swapped data.